Assigning a base object to a notification's linked object or first slave object casts its id to long before storing it in LinkedObjectCode and SlaveObject1Code. The cast and its comment are noise. The id should be stored as-is, with no conversion in these setters.

Right now the linked-object setter and the SlaveObject1 setter take value.BaseObjectId and cast it explicitly to long before assigning it to LinkedObjectCode and SlaveObject1Code. The linked-object branch also carries a comment about the id having to fit in the LinkedObjectCode column. I want both assignments to take BaseObjectId directly. That only compiles if BaseObjectId already converts implicitly to the code property's type, which is probably long on both sides. Before touching anything I need to check the declared types of BaseObjectId, LinkedObjectCode and SlaveObject1Code.

If the cast is only redundant, dropping it changes nothing at runtime. If BaseObjectId turns out to be wider, say decimal or ulong, the plain assignment will fail to compile. In that case the real fix belongs in the property types, not a cast here. The comment goes too, since it only explains the cast. The other branch of each setter and the Type and Name assignments stay untouched. A test should assign an object with a large id and read back the same LinkedObjectCode and SlaveObject1Code values.